When a sale source is deleted from the list, the remembered default source and repeat-customer source can end up pointing at the wrong entry. Separately, loading webshop order status with an empty status list can fail. Both should keep working correctly.

In the sale source removal handler, when `last_index >= 2` the code removes the entry at `ListBox_SaleSourceList.SelectedIndex`. It never touches `sales_default_source` or `sales_repeat_customer_source`, which are stored as positions in that list. Once an entry is gone, every later entry moves down one place, so a stored index above the removal point now refers to the next source, or to nothing. I'll decrement each stored index when it is greater than `last_index`. What `last_index` holds exactly, and whether it matches the removed position in every case, still needs a check against the code above. I'm adjusting the indices rather than clearing them, so the user's choices survive. A test should delete a source that sits before the default and the repeat-customer source, and confirm both still name the same sources.

In the webshop order status code, when no row matches, the `else` branch sets `ComboBox_WebshopOrderStatus.SelectedIndex = 0` without checking for items. On an empty combo box that assignment is out of range. I'll only set it when `Items.Count > 0` and otherwise leave the selection alone. A test should load with no statuses defined and expect no exception.